When the setup UI builds a second running-apps view model, any Wait still pending on an earlier one can hang for good: cancelling or continuing the earlier instance no longer wakes its own waiter. Separately, a failed rescan leaves the running-apps list empty, so the user loses the apps that were already found. Each Wait should be released by its own instance, and a failed rescan should keep the previous list.

Right now sResetEvent is a static ManualResetEvent shared by every RunningAppsViewModel, and each constructor replaces it, as its own comment admits. A thread blocked in Wait on the first instance holds the old event. Once a second instance is built, the first instance's Cancel probably signals the new event, so the old waiter is never released. Resetting the shared event differently would not help, because two live instances would still step on each other. So I am making the event a per-instance field. The constructor needs to create it for each instance, and Wait, Cancel and any other place that signals it need a look to confirm they use the instance's own event. The test starts a Wait on a background thread, spins until that thread is in WaitSleepJoin, builds a second view model, cancels the first, and uses Task.WhenAny against a 10-second delay so a regression fails the test instead of hanging. It expects RunningAppResult.CANCELLED.

ReScan clears Applications and relies on m_rescanAction to refill it, so the action cannot simply fill a scratch list. Instead I snapshot the current apps into an array before clearing. On an exception I log as before, clear again in case the action added some apps before it threw, and restore the snapshot. The rescan test changes from expecting an empty list to expecting the single prior app, named "closed", along with the logged error.